The data-table-to-JSON output breaks when a cell value contains a double quote, backslash, or control character such as a newline. The value is wrapped in quotes as-is, so the result is not valid JSON and the client fails to parse it. Values should be properly escaped so any text round-trips. Also, merging rows into the index table should keep each cell's original value instead of turning it into a string.

Right now the serialization loop builds each cell by putting a literal quote, then `dtbIndex.Rows[i][j].ToString()`, then another quote (plus a comma for all but the last column). Nothing is escaped, so a quote or backslash in the data ends the string early or yields bad escapes. `JsonConvert.ToString(string)` emits a fully quoted and escaped JSON string literal, so I wrap the same `ToString()` text with it and keep the comma handling unchanged. I use it instead of hand-written Replace calls, which would likely miss control characters and unicode edge cases. Null cells probably become DBNull, whose `ToString()` is empty, so they still come out as "" as before.

In the code that copies rows from `tempTable` into `dtbIndex`, both assignments call `.ToString()` on the source cell. That forces every value into a string even when the target column has another type, and DBNull becomes an empty string. I assign the raw object so the DataTable stores the typed value or DBNull. I still need to check how the `dtbIndex` columns are defined, because mismatched types could now throw on assignment. A test should cover cell text with quotes, backslashes and newlines, and check that the output parses as JSON and matches the input. It should also confirm that numeric and null cells survive the merge.